The reflection-based serializer that writes an object's fields, level by level up its base classes, only has an XML form. Saving and loading plain classes and structs through the binary path does not work today. I want the binary form to produce the same result as the XML form: every field restored, base-class fields included, and shared references still resolved. Then either form can be used for save data and for tests.

The XML path walks `fieldData.fields` with the matching `fieldData.serializers` and then hands the same object to `baseSerializer` for the parent type's fields. When reference awareness is active, it asks `ReferenceLookup<T>.CheckDepthRequired(obj, inheritanceDepth, context)` whether this inheritance level still needs writing. In XML the reader can tell from the nodes whether data is present, but a binary stream has no structure of its own. So I write a boolean first. It is true when reference awareness is off or when the depth check says the level is required, and the reader reads that flag and returns early on false. Mirroring the XML rule keeps the two forms in step. This class does no reference-id work itself, so I do not use the new `SerializeRef`/`DeserializeRef` helpers here. Those belong to serializers that own identity, such as the delegate one.

On read, each field's current value is passed by ref to its serializer and then set back with `SetValue`. Existing instances can be filled in that way rather than replaced. The base part gets the object boxed as `object`. For struct `T`, `SetValue` on a boxed copy probably does not reach the caller's value, which still needs a look. The round-trip test should use both "binary" and "xml". It should check that a `Boss` keeps `Salary` and its `Person` fields, that a shared `Person` comes back as one instance, and that `[NonSerialized]` fields are left alone.